The shared sortable, checkable list view misbehaves under Mono in three ways. If a handler refuses a check, the box still ends up checked. Setting the sort column from code does not re-sort the list. Sorting is case-sensitive and depends on the culture, so names do not order the way users expect. Dialogs such as the team wizard's member list depend on all three working.

Today SortColumn is a plain auto-property. Only the column-click path builds a new ItemComparer, right after it flips Sorting and assigns the column. So code that sets SortColumn on a list that already sorts gets no re-sort. I'll give the property a backing field and have its setter install a fresh ItemComparer whenever Sorting isn't None. The click handler then only needs to set Sorting before SortColumn. The order matters: if the column were set first, it would be sorted with the old direction. The comparer currently uses culture-sensitive, case-sensitive comparison. I'll switch it to string.Compare with ignoreCase true, so items that differ only in case sort together.

The check problem comes from Mono applying the requested check state no matter what a handler writes back into ItemCheckEventArgs.NewValue. In OnItemCheck I'll remember the requested value, call the base so handlers run, and if NewValue was changed, post a BeginInvoke that sets Items[e.Index].Checked back. It has to be posted and not done inline, because Mono applies the check after the event, so an inline write would be overwritten. I'll guard on IsHandleCreated because BeginInvoke needs a handle. The correction raises ItemCheck again, and a handler that refuses once will probably accept the restore. Tests should pin down three things: a refused check stays unchecked, a programmatic SortColumn re-sorts, and mixed-case names order case-insensitively.